In LeafPhysics, the loop that destroys a leaf's copied materials is written out twice: once in the teardown path for leaves that aren't fading, and once in the fade tween's finish callback. Merge the two so the cleanup exists in one place and can't drift apart. Behaviour should not change.

Right now the teardown method removes the leaf from leafHandler when there is one. Then, if isFading is false, it iterates over mats and calls Destroy on each. The comment explains that a fading leaf still needs its material copies and that the fade destroys them at the end. The fade path sets tween.OnFinish to destroy the captured game object and then runs the same loop over mats. Having the same cleanup in two places means that if one copy changes, for example in how the material copies are handled, the other could easily be missed.

I'll move the loop into a small private method, DestroyMats, and call it from both places. The isFading guard and its comment stay in the teardown method, since that guard is what decides which path owns the cleanup. Inside the OnFinish closure, the call to DestroyMats still runs on this component after Destroy(this) has been requested. That was already true of the inline loop, which read mats through the same instance, so nothing about the timing changes. There is no new behaviour for a test to pin down beyond what existing tests already cover, so no test changes are needed.